The start page never shows news. The news helper's fetch step does nothing, so a notification published at a URL never reaches players. Setting a news address should make the start page load that notification, whether text or image. It should show once through the start-up pop-up queue, and not again after it has been shown. That way we can announce things to players without shipping a new build.

Right now FetchNotification only yields null. It never sets Notification or IsFetched, so NeedShowPopUp can never hold unless something else fills the singleton by hand. I want it to download the document with WWW, parse it as a JSON object and pick TextNotification or ImageNotification from the "type" field. It keeps the result only when IsShown() is false. An image notification still needs its background, and FetchBackgroundImage already sets IsFetched once that load ends, even on failure. So for images I hand off to it and break out, rather than setting IsFetched a second time too early. In every other case, including a download error, a parse that yields nothing, an unknown type or an already-shown notification, I set IsFetched so the start-up queue is never left waiting. The header comment needs to describe this.

Outside this file, the application base gains a NewsUrl. It starts this coroutine when NewsUrl is set and holds the first ShowPopUps until IsFetched, but shows pop-ups at once without a URL. The player reads the address from --news-url or PLAYER_NEWS_URL. A test should serve a text notification from a file URL and check that it pops up and that OK opens its URL. It should then reset the singleton as a fresh process would have it, and check that nothing pops up the second time.